Many controls in the libx264 settings form do nothing when you use them. The Import menu item doesn't open the preset import dialog. The two matrix menu items don't set a flat or JVT matrix. Toggling CABAC, B-frames, trellis, MB-tree or the partition checkboxes doesn't update the dependent controls. Changing the max B-frames count or the profile has no effect either. The form should respond as it was designed to: each of these controls should trigger its existing behaviour, so that dependent options enable and disable correctly, partitions stay mutually exclusive, and presets and matrices can be imported or applied.

The form already has event procedures for these controls, and their bodies look complete. miImport_Click shows dlgPresetImport and resets MsgLog. chkCABAC_CheckedChanged handles the trellis dependency. chkUseBFrames_CheckedChanged calls BFrames_Changed, and numBFrameMax_ValueChanged calls BFrameMax_Changed. chkTrellis_CheckedChanged calls Trellis_Changed. The two partition handlers clear each other and call EnablePartitions. cmbProfile_SelectedIndexChanged applies the profile. chkMBTree_CheckedChanged enables numRCLookahead. miMatrixFlat_Click and miMatrixJVT_Click call SetMatrix. None of these Subs has a Handles clause, though. Unless something wires them with AddHandler elsewhere, which I still need to check in the designer file and Initialize code, they are never invoked. That matches the reported symptoms.

The fix I'm choosing is to add a Handles clause to each Sub. The related libxvid form is getting the same treatment for its import, mode, load, OK, cancel and zone handlers, and the new zone dialog uses Handles throughout. This keeps the forms consistent. The other option would be AddHandler calls in an initialization routine. The libavcodec form does use AddHandler, but only for the dynamically built preset dropdown (miQuickLoad.DropDownOpening), which is a different case. For fixed designer controls, Handles is the idiom the rest of the code follows. It also keeps the wiring next to each procedure, where a missing clause is easy to spot.

I need to look carefully at which control each handler binds to. chkUseBFrames_CheckedChanged has a name that doesn't match the control. The checkbox is chkBFrames, so the clause must say chkBFrames.CheckedChanged, not a control named after the method. Every other handler matches its control name directly. Each control also has to be declared WithEvents in the designer partial class, otherwise Handles won't compile. I'll check that for chkBFrames, numBFrameMax, cmbProfile, the menu items, and the rest.

Wiring these events has a side effect. The handlers now fire whenever code changes the controls, not only when the user does, including while a preset is loading. The partition pair is the main case. Checking chkPartitionsAll clears chkPartitionsNone, which raises that checkbox's handler. Because it is now unchecked, it doesn't touch chkPartitionsAll again, so the chain stops after one extra EnablePartitions call. That is what the existing comment expects. The CABAC comment says Trellis_Changed reads chkTrellis.Enabled and must run after the CABAC step. With both events live, I need to confirm that the order during preset loading still satisfies this. cmbProfile firing ApplyProfile during a load could overwrite values that were set earlier. I should look at how the load routine orders its assignments, and whether ApplyProfile only adjusts enabled state.

The handler for the matrix context menu, the one that calls cmsMatrix.Show, sits in the same area. I should check that it is wired too, otherwise the two matrix menu items still can't be reached. Other controls in this form may have the same missing clause outside these hunks. It's worth scanning the whole file for Subs that take sender and e but have no Handles and no AddHandler.

For testing, I'd open the form and confirm that each control now triggers its behaviour. Unchecking CABAC should disable trellis. Toggling B-frames should enable or disable the dependent B-frame controls. Checking "all" partitions should clear "none", and the reverse. MB-tree should toggle numRCLookahead. Changing the profile should apply it. The two matrix items should set the matrix. Import should open the dialog. I'd also load a preset and check that the resulting control states match the preset, to catch any ordering problems the new events introduce.